The PDV tax-sequence loader still refers to the job log class by the short name Servico.JobLog. That name probably no longer resolves to the shared logging class, which now lives under BrireZa.Servico. So the loader either fails to build or binds to the wrong type. The same is true of the other SAP and Tray loaders. The loader should keep writing its job log entries exactly as before: the per-row insert error, the delete or loop error, the empty-table alert and the outer RFC error. Otherwise a failed load leaves no trace for operators.

Today this loader writes to the job log from four places. One is the per-row catch when inserting a tax sequence fails. Another is the catch around the delete and the loop, which covers the delete and anything the per-row catch misses. The third is the else branch for an RFC that returns an empty table, which logs an alert. The last is the outer catch around the whole RFC call. Each place creates a Servico.JobLog, sets ID_JOB, a TEXTO_LOG that starts with "RFC : " plus COMANDOEXECUCAO, and TEMPO_DURACAO "0". Inside namespace Integrador_SAP.PDV, the short name Servico is resolved through the enclosing namespaces. With the logging class probably now under BrireZa.Servico, that lookup either fails or finds something else.

I could add a using directive or an alias at the top of the file. But a using for BrireZa.Servico might make other unqualified names ambiguous, and I would still be depending on how the short name resolves. Writing BrireZa.Servico.JobLog at each site is explicit. It also matches what the sibling loaders in Integrador_SAP are getting and what the new Tray WSLog helper uses. Pulling the four blocks into a shared helper would cut duplication, but that is a larger refactor than this task needs. The message texts, the catch structure and the field values stay as they are. I still need to check whether any name under Integrador_SAP could shadow BrireZa; if one could, the qualified name should be written with global::.

Other loaders in the project that still use the short name need the same fix. A check should first confirm that the project builds. It should then confirm that each path, including an empty RFC result and an insert that throws, inserts one log row with the expected ID_JOB and text.